Co-op setup has two problems. First, if the connection to the Photon server drops or fails while the game is still waiting to connect or to enter the lobby, the player is left on the waiting step with no way forward and no message. The panel should stop waiting and tell the player it failed to join the server. Second, when a game starts, each client builds the ordered list of co-op players from the network's player list. Different clients can end up with different orders, so names and seats disagree between machines. Every client needs the same order.

The panel's coroutines currently spin on `while (!PhotonNetwork.connectedAndReady)` and, in the join path, on `while (!PhotonNetwork.networkingPeer.insideLobby)`. Each one yields one frame per loop and has no way out. If the peer falls into the disconnected state, neither condition can ever become true, so the coroutine runs forever and the dialog stays on its old text. I'll add a check after each `yield return null`. When `PhotonNetwork.connectionStateDetailed == PeerState.Disconnected`, the coroutine shows "Fail to join server!" with an "Ok" button through the DialogPanel and exits with `yield break`. I'm checking the explicit Disconnected state rather than adding a timeout, because a timeout would need a limit I'd have to guess and could cut off a slow but healthy connection. The catch is that a peer stuck in some other non-connected state still waits. That is acceptable for now.

For ordering, both the host path that fills `setup.CoopPlayerNames` and the client path that finds its own index walk `PhotonNetwork.playerList` by position. I don't trust that array's order to be the same on every client; it probably depends on when each client learned about each player. Sorting a copy by `PhotonPlayer.ID` before the loop gives one order that every machine agrees on, because IDs are assigned by the room. I'm sorting in place on the returned array, which I believe is a fresh copy each time, but that needs a check. The live duel panel reads `playerArr[0]` as the host in the same way and needs the same sort.

Tests should cover two things. A forced disconnect during each of the three waits should show the failure dialog and end the coroutine. Shuffled player lists should always produce the same index for every player, ordered by ID.